Several command classes use terse or misleading local names, such as cp1 for the hidden Index parameter, tEc for the cast command, l for a reference list and integrationTimeIsMilliseconds. These make the code harder to read and review. Rename them descriptively without changing behaviour.

In this file, when CommandParameters13 has no ParameterNames.Index entry, the code creates a CommandParameterDataArray over an empty List<int>. It uses direction Out and ParameterType.ExportAsHidden, sets its Parent to this, and adds it so the DataCommand fill works. The local holding it is called cp1, which tells a reader nothing. I want to call it indexParameter. I'm making the same kind of cleanup in neighbouring files: tEc becomes command in the Brilato temperature validators, l becomes referencing in CheckLink, and the misspelled integrationTimeIsMilliseconds becomes integrationTimeInMilliseconds.

These are renames of locals only. Construction arguments, the Parent assignment, the Contains guard and all control flow stay exactly as they are. I won't rename ParameterNames.Index or any public member, since those names may be used elsewhere. No new test is needed. Existing tests should keep passing, and checking that the hidden Index parameter is still added when it is absent would cover this spot.